When I reopen the cron editor on a bank account whose date formula was saved as a monthly schedule, the editor does not show what I saved. For example, I saved "last Monday of the month". Instead of that schedule on the months page, the loaded state gets overwritten as the form opens. Saving again from there can quietly change the stored formula. Opening a saved schedule should show the same page, weekday and ordinal, and the same cron string that is stored. Closing it without changes should leave the account's formula as it was.

The CronEditor constructor parses the stored text, which comes in three shapes: "expression|formula|weekIndex", a bare expression, or a bare date formula. In the three-part case it reads the third part and assigns it to weekrg.EditValue straight away. That happens while the constructor is still working out the selected tab page and filling in the other controls. Only at the end does it set FrequenceTabControl.SelectedTabPage. The comment there already warns that this can raise SelectedPageChanged, which rebuilds inputtext from the controls.

Setting the radio group early probably sets off its own refresh. That refresh would rebuild the schedule from controls that still hold their defaults, so the loaded expression and the weekday/ordinal combos get replaced before the form is even shown. The fix is to keep the parsed index in a local nullable int and apply it after the tab page has been selected. At that point its refresh works from the loaded controls and rebuilds the same schedule. Another option is to suppress the radio group's change handling while loading, but that needs a guard flag threaded through the handlers. Moving the single assignment to after the controls are loaded is smaller and matches the existing note about ordering. If the third part is missing, nothing is assigned and the default radio value stays. If it does not parse, int.TryParse leaves zero, which is still assigned, as before. Other files in the project may need matching changes, and I still need to check how the handlers build inputtext.

The existing test did not catch this. It built a new CronEditor from only the expression part of the stored string, so the three-part path and the week index were never used. The test should instead go through the real flow. It should open the editor from the account dialog a second time and, from that editor, record three things: the selected tab name, editor.CronString, and the WeeklyPeriodicityMonthComboBox value. Then it closes the editor, saves the dialog, and asserts those values equal MonthsXtraTabPage, the stored formula and "Mandag".

It should also assert that the first save produced a three-part string, so the week-index branch is really exercised. While it inspects the first editor, it can also capture the HumanReadableRichEdit text and check that a fresh editor describes a one-time schedule starting with "Den" and today's date in dd-MM-yyyy. That covers the default Once state before any tab is changed.